The test for creating a new entry only checks that the new entry ends up last in the list. It would still pass if creating an entry reordered, dropped or duplicated the existing entries. It should also prove that the earlier entries are kept exactly as they were, with the new one appended after them.

Right now the test calls the shared NewEntryAsync helper, which hands back the view model and the created entry. It asserts the entry exists in BC, is editing its description, has an editable duration, and is the same object as vm.Entries[^1]. That last check pins the position but says nothing about the rest of the collection. So the test would not catch a regression that rebuilds, sorts or loses existing rows when an entry is created. The helper hides the state before creation, so I inline the steps in this test. I load the view model with Bc.LoadedViewModelAsync, snapshot Entries, call CreateEntryAsync, then take the last entry.

The key assertion becomes that Entries equals the snapshot followed by the new entry. That covers both order and count, so it replaces the Assert.Same check. I keep the BC, description-editing and duration assertions unchanged. The other tests that use NewEntryAsync probably stay as they are, since they don't care about this invariant.